Every deck save replaces the embedded font map on WorkingFontLocator. Because the cache is created eagerly, that assignment loads the WPF font types even when nothing needs to resolve a font. Setting or reading the map should not touch WPF font types. Only resolving a font should.

Right now the static `Cache` field is a `Dictionary<string, FontFamily>` built in the field initializer. That means the class's static initialization constructs a generic instance over `FontFamily`. The `EmbeddedFontPaths` setter calls `Cache.Clear()`, and every save assigns that property. So a plain save, possibly off the UI thread or in a context without WPF, pays for loading the WPF font types. My fix is to make `Cache` nullable and create it lazily with `??=` at the start of `Resolve`. The setter then sets it to null instead of clearing it. That still keeps any family from the previous package from outliving the map.

The null check in `Resolve` stays ahead of the lazy creation, so a null name still never allocates the cache. Like before, nothing here is locked, which I'm not changing. A test should set and read `EmbeddedFontPaths` and show that `Cache` stays null. It should then resolve after replacing the map and show that no stale family comes back.